The party and community UI code borrows constants that belong to unrelated features just because their values happen to match. A label offset reuses a key-row shift, and a font size reuses a menu constant. The party row counts are also bare 4s and 5s. Retuning any of those other features would quietly break the party panels. I want these widgets to state their own sizes and to take their row counts from a single party-size definition, with no visible change on screen.

The party HUD loops `for (int i = 0; i < 4; i++)` over `party_member_01`..`04`, once when building it and again when laying it out. The community party list loops to 5 over `party_list_line_1`..`5`, and the setup code in the community file repeats its own `i <= 5`. The lazily created `party_text` label takes its x offset and height trim from `MwKeyRowShift` and its font size from `MenuJobs`. Those names describe a key row and a job menu, not this label. The numbers are coincidences, so tweaking either one would move or resize the party text with nothing pointing back to it.

For the counts I'll give the two different limits two names: one for the HUD member slots and one for the party maximum. The community list and its line setup in the other file should share the same maximum, so they can't drift apart. A single shared number won't work, because the HUD holds 4 rows and the list holds 5; probably the HUD leaves out the player. For the label I'll write the values inline (12f for offset and trim, 13 for font size) instead of inventing yet more one-use names. The same clean-up applies to other borrowed names such as `ChairReach`, `TalkCamSide` and `ActionComboReset` elsewhere.

Missing rows are already skipped by the null checks, so a layout with fewer nodes still works. Before swapping, I need to confirm that `MwKeyRowShift` is 12 and `MenuJobs` is 13 today, so the result looks the same. A screenshot check of the party HUD and the community list should show identical placement, font size and row visibility.